In the Folha report screen, ticking line 5 (vínculo) or line 6 (tipo de folha) opens the selection list, but what is picked there never comes back to the screen. The chosen codes or letters should show up on lines 5 and 6 and filter the report, so a user can print, for example, only apprentices (012) on the normal payroll.

Today Frm400, when chk405 or chk406 is checked, fills mParaForm and calls LOAD_FrmLIST, but nothing marks the list as a multi-select list, nothing pushes a step onto Opcao1, and the list form is never shown. So FrmList has no way to know it serves the report screen, and the choices are lost. I'll set mParaForm(41) to "LISTSELE", push "FRM400_VINCULOS" or "FRM400_TIPO_FOLHA" in the same ELop/Opcao1 way the other lines already use, and show FrmListx. In FrmList I add a branch for these two steps. For links it rebuilds ELselVINC and mselVINC from the items and writes each code padded to 3 digits, separated by spaces, into lbl405b. For payroll types it writes the first letter of each item, comma-separated, into lbl406b. Then it pops ELop and calls Lista_Volta_Frm400.

The test sets BRUNO's link to 12, picks "012" on line 5 and "N" on line 6. It checks that BRUNO LIMA is listed and ANA SOUZA is not, and that "012" appears in the text. That pins down both the label format and that the filter reaches the report.